If a player accepts a match from the Invitations button on the game-over screen, the room connects but no match starts. The Game scene has no object tagged "Menu", so the connection and the start message are ignored. The player stays on the slowed game-over screen. Accepting an invitation from game over should start a normal two-player match, as it does from the menus.

Right now OnRoomConnected only acts when it finds a GameObject tagged "Menu". Only then does it read GetSelf and the connected participants and send out the election and ship messages. The handler that later decides the match also starts it only through Menu.SendMessage("PlayMP"). On the game-over screen in the "Game" scene there is no Menu, so both steps are skipped.

I could add a menu object or a listener to the Game scene. It is simpler to also accept the case where the active scene is "Game" and to repeat what UI_Menu.PlayMP probably does there. That means setting GV.gameMode to 2, setting Time.timeScale back to 1 because game over runs slowed, and reloading "Game". The failure branch still sends "ErrorMP", but now only when a Menu exists, so it cannot dereference null in the Game scene. A test should go from arcade mode to game over, choose NoContinue, then Invitations. It should check that messages 0 and 5 are sent, feed the opponent's replies, and then assert that gameMode is 2, that timeScale is 1, and that a P2 ship is spawned.